While a marine is moving away from fire, a retarget order can still reach it and its whole squad, pulling them back into combat mid-retreat. A marine that is retreating from fire should ignore retarget requests until the retreat ends, so squads do not stall under fire.

reTarget on Marine1 currently only refuses to act when DefenseStance is 2 or moveStance is non-zero. Otherwise it sets newTarget right away and then checks the object type in order: EnemyMarine, A_Mech, myTurret, bunker_col. The matching target goes to every squad member that shares mySquadID. The field MoveAway_fromFire isn't considered, so a marine in the middle of escaping fire can be handed a new target and start turning back. I'm adding MoveAway_fromFire == 0 to that same opening condition rather than adding a separate early return. That keeps all the "not now" rules together, and it also means newTarget isn't overwritten while retreating. I'm assuming 0 means "not retreating". Whatever sets and clears MoveAway_fromFire probably needs a look, to confirm the flag really resets.

The doc comment should list the new condition. Callers that expect reTarget to always propagate to the squad may need checking too, since one retreating marine will now swallow the request for the whole squad. A test should confirm two things. With MoveAway_fromFire non-zero, neither newTarget nor any squad member changes. With it at zero, behaviour is as before.